The unit-stacking, side-chain and cut-preview code here is hard to read because nearly every geometry call is wrapped in an explicit cast to `Geometry`. The cast appears even where the variable is already a `Polygon` or `LineString`. Numeric literals assigned to the preview layer and width fields are also cast to `ushort` and `byte` for no reason. The noise hides the actual comparisons, such as the top/bottom height check and the shared-edge overlap test. I want these paths to read plainly while keeping exactly the same behaviour, so later fixes to the stacking logic are easier to review.

The code that collects stacked units walks `froms` and takes each unit's `GetPositionTopDownOutline` polygon. It reads the bottom/top heights from `UserData` as a `double[]` and accepts a neighbour when the first unit's top, adjusted by `translate` for the target at index 0, equals the neighbour's bottom and the outlines overlap by more than an area of 1. The sort after it orders units by bottom height, and the side-chain search rejects candidates by `Distance` against `Compare.EPS`, compares unit direction vectors, and measures buffered overlap against `baseArea * 1.1`. Every one of those member accesses goes through `((Geometry)x)`. That includes a doubled `((Geometry)from1).Coordinates[...]` pattern four times per vector. It is unclear why the casts are there at all.

`Polygon` and `LineString` both derive from `Geometry`, and `UserData`, `Intersection`, `Distance`, `Coordinates` and `Buffer` are members a derived instance reaches without help. The upcast therefore changes nothing semantically. It only makes the expressions long enough that the line carrying the key height comparison is hard to scan. I will drop the casts and call the members directly on `from1`, `to`, `lineRightItem`, and on the result of `GetPositionTopDownOutline` inside the sort lambda.

One thing I have to confirm before calling this a pure no-op is member hiding. If `Polygon` or `LineString` declared a `new` member with the same name and signature as one on `Geometry`, the upcast would currently select the base version and removing it would switch to the derived one. I expect the geometry library does not do this for these members, but I will check `Intersection`, `Distance`, `Buffer`, `Coordinates` and `UserData` on the concrete types. I will also check that no more specific overload of `Intersection(...)` or `Distance(...)` taking a `Polygon` or `LineString` argument would now win overload resolution. The `UserData as double[]` reads keep the same `as` semantics. A missing or wrongly typed payload still yields null and fails at the index exactly as before, so I am not altering that.

In the preview block, `cutMo.attr.lay = (ushort)0xffff` and `cutMo.attr.wid = (byte)5` assign constants that fit their target types. C# permits the implicit constant conversion from `int` as long as the value is in range, and 0xffff fits `ushort` and 5 fits `byte`. So the casts are redundant, provided `lay` really is `ushort` and `wid` really is `byte`. If `lay` were a narrower or signed type, the compiler would reject the bare literal rather than silently change the value, so the build itself guards that case.

The same tidy-up belongs in the related files that touch this flow. In the drawer/front pick, `m` probably already has the type whose `id` is compared against `MasterMacId`, so the `(CMegaEntity)` cast can go. In the drawer-replacement code, `drawercm` is probably already typed as `DrawerComplexNode`, so the repeated `as DrawerComplexNode` on the right-hand side of each `Formula` copy can go as well. I will verify both declared types before editing. If `drawercm` were a base type, dropping the `as` would not compile, which again makes the check cheap.

Since the intent is zero behaviour change, the useful tests pin current results. For stacking, use a target with units stacked above it and a height change from 720 to 800. Check which units end up in `froms` and their sorted order by bottom height, and confirm that a unit whose outline only touches the target, with intersection area at or below 1, is still excluded. For the side chain, cover parallel and anti-parallel adjacent edges within `EPS`, plus a distant candidate that must be skipped. For the preview, check that the temporary entity is still created on layer 0xffff with width 5 in red.